The publication-output status and report code in the Dalvovia.RalreRa.API20 namespace no longer matches the shared enumerations and schema identifiers it depends on. The activity filter, target status, log type, schema id and status value option members that it names are out of line with what the rest of the solution, including the API25 classes, now uses, so this code does not build. It needs to use the current names while keeping each call's meaning: the same statuses returned, the same metadata validation, and the same warning report.

Several methods here call into shared code by member name. The status lookups call GetPossibleTargetStatuses, once on _publicationOutput with lngRef and once on a new Business.Settings with TargetStatus.Initial, an IshType, parsed roles and ActivityFilter.Manual. The status report builds a LogEntry with LogType.Warning. The required-current-metadata path validates against SchemaId.IshCMIf. ConvertToStringArray compares against StatusValueOption.ReturnTechnicalValues to choose between ishLovValue.Element and ishLovValue.Value. Each of these names has to match what the referenced enumerations currently define.

The same realignment is happening in the API25 classes, where SchemaId.IshFields becomes ISHGeneralFields and IshParameters becomes ISHParameters. So the cause is probably upstream renaming and not a defect in this file's logic. The narrowest fix is to point each use at the current member: ActivityFilter.Active, TargetStatus.Publication, LogType.warning, SchemaId.ISHGeneralFields and StatusValueOption.Element. I'd rather do that than add aliases or compatibility members on the enums, because the other callers are already moving to the new names and a second spelling would linger. The lowercase warning member is unusual, and I'll use it as the enum defines it without guessing why.

The part I'm least comfortable with is meaning. Manual becoming Active, and Initial becoming Publication, read less like pure renames than the others. Before relying on them I need to check in the enum definitions and in GetPossibleTargetStatuses that these members filter and start from the same state the old ones did. Otherwise the list of statuses handed back to callers could widen or shift without anyone noticing. Element for the technical-value option matches what the ternary already does, since that branch returns ishLovValue.Element, so that mapping looks consistent. The Schema.Validate call here keeps its fourth argument as a positional true, so it is not affected by the named-parameter changes happening in API25.

The using for BorderControl.TagObjectModel.Expressions is probably unused here now. I plan to drop it and let the compiler confirm that nothing in the file still depends on that namespace. The other files also need a look for remaining references to the old member names, because more files are part of this change than these.

Tests should pin down that both status-list methods return the same values as before for a known status configuration, in both the technical-value and display-value modes. They should check that a publication with no status report still produces an XML log carrying a warning entry built from PublicationContainsNoStatusReportException, with an empty string returned. They should also check that malformed required-current metadata is still rejected by validation before IshRequiredCurrentFields is constructed.